In the code that builds the attach SQL script, the character constant used to trim the trailing separator is named DOT, yet it holds a comma. Anyone reading the trimming logic is misled about which character gets cut. It should carry a name that matches its value, and the script output must stay exactly the same.

The method builds m_tSQL from InternalResources.SQL_ATTACH_TEMPLATE_BEGIN, puts in the database name from textBoxNewDBName, and appends an entry for each file in m_newFileList. Then it cuts the script at the last occurrence of a local constant. If LastIndexOf returns a position greater than 0, Remove drops that character and everything after it. Otherwise it only logs the index and the length. Last it appends SQL_ATTACH_TEMPLATE_END. The constant is declared as ',' but named DOT, and that contradicts the comment just above it, which talks about the last comma. That mismatch is the whole problem.

I rename the local constant to COMMA and update its three uses: the condition, the Remove call, and the debug message. Changing the value to '.' to fit the name would be wrong. The comment and the surrounding SQL assembly both expect a comma separator. The constant is local to this method, so nothing else refers to it. Behaviour is unchanged, including the case where the index is 0 or -1. Any test should check that, for a given file list, the generated script is identical before and after the rename.